In UI_Pause, the two fields that gate the first-frames settings load are called terminal_lowrez and terminal_fade_counter. They have nothing to do with the terminal or low resolution, so anyone reading the Update logic is misled. Rename them to say what they track. Behaviour must stay exactly the same.

Right now terminal_lowrez is a 0/1 flag and terminal_fade_counter is a frame counter. Each frame while the flag is 0, the counter goes up. Once it reaches 15, the flag flips to 1 and CheckPlayerSettings runs. The comment above that block already says this: the wait is counted in frames, not time, and double-tap resume does nothing until the wait ends. The names point at a terminal fade, which is probably leftover wording and tells a reader nothing. I'll call them settings_checked and settings_wait_frames. I'm keeping them as ints and keeping the `>= 15` test rather than switching to a bool or a timer, because either of those would change behaviour, and this is only a rename.

I also want to tidy `print("init" + this.name)` to just use name, which is the same call. Both fields are private, so any other references should be inside this class, but I still need to grep for the old names. This is the same kind of clarifying rename as counting becoming noise_on in UI_Video_FX. A test should confirm that CheckPlayerSettings runs exactly once, on the fifteenth Update, and that double-tap is ignored before that.